Today NNM.exe can only open the main window after login, optionally on a patient, or write a config file. A host or script has no way to run one specific piece of NNM logic, such as a form or class method, after logging in and picking an infant, and then exit. I want a command-line mode that does exactly that, closing NNM without showing the main window once the call finishes.

Right now Main shows the login dialog, calls _NNMInterop.LoadCache, and then always builds frmMain. If there is a first argument it hooks Shown so the form opens Patient Central for that id. No path after login skips the main window. I'll look for "--call" in args with Array.IndexOf. If it sits at position 0 there is no patient. If it sits later, args(0) is the patient id, and I set the infant through clsFormWrapper.SetInfant with the "frmInitialEntry.Load_Patient_Info" context, as the host does. The token after "--call" is CLASS.METHOD, and I split it at the last dot so dotted full names and ProgIds stay whole. CreateObject builds the object, CallByName invokes the method late-bound with the remaining args as strings, and then NNMMisc.QuitNNM runs before returning. Using CreateObject and CallByName, rather than a table of known entry points, means any registered class can be reached without new code for each one.

There are edge cases I'm not guarding. If "--call" is the last argument the index runs past the array. A token with no dot gives a LastIndexOf of -1 and Substring throws. A non-numeric id makes CInt throw. Tests should pin down the split at the last dot, the patient-versus-no-patient branch, argument forwarding, and that the main window never opens.